The HUD text component's GUI setup is hard to read. Almost every property assignment and every read of the component's owner goes through an explicit cast to a Torque base type (TorqueBase, GUIControl, TorqueObject, TorqueComponent). Where it reads the owner's position and size, it also builds a new T2DSceneObject only to overwrite it on the next line. I'd like this code to read plainly, with no wasted allocation. The HUD must behave exactly as before: same names, style, visibility, folder parenting, position and size. The sibling numbers HUD, which follows the same pattern, should read the same way.

The GUI setup builds a zero-sized GUIControl at the origin named "TheHUD" and a GUIText named "HUDWindow1". It gives the text its style, makes it visible and places it in the window as its Folder. Each of those assignments is written through a cast such as ((TorqueBase)_GUIHUDTextText).Name or ((TorqueObject)_GUIHUDTextText).Folder. It then captures the owner's position and size, reaching Owner through ((TorqueComponent)this).Owner at every use.

These casts are upcasts to types the objects already derive from, and the members are probably reached the same way without them. That holds unless a derived type hides one of Name, Style, Visible or Folder with its own member. I still need to check that none does before dropping the casts. Inside the component, Owner resolves to the same inherited property.

The else branch allocates a T2DSceneObject and immediately reassigns the variable to Owner as T2DSceneObject. The allocation is never used, so I can declare and initialise in one statement. I am not touching the branch structure. The comments explain that the exact type-name test sends subclasses to the else branch, which reads them as scene objects. Both paths read the same values, but collapsing them is a separate decision. The null behaviour stays as it is: a null Owner still fails at GetType, and an owner that is not a T2DSceneObject still fails when _tObject is dereferenced. That is not something this cleanup should paper over.

The numbers HUD component has the identical block and gets the same treatment so the two stay parallel. The HUD loader's "new then reassign" pattern for T2DSceneObject and T2DAnimatedSprite looks like the same waste and is worth tidying in the same pass. A test should attach the component to a plain T2DSceneObject and to a subclass such as an animated sprite. It should check that the captured position and size match the owner, and that the text control keeps the same name, style, visibility and folder as before.